The video frame ring buffer misbehaves in three ways. Changing the configured buffer frame count can race with capture. The buffered frames are never released when the owner is disposed. While the buffer is still filling, its write position wraps by the number of frames stored so far instead of by the capacity, so recent frames get overwritten and ordering breaks. Buffering needs to be reliable, with no leaked frame memory.

Today `UpdateBufferSize` sets `_buffer.Capacity` with no lock. Other buffer access probably runs under `SyncRoot`, so a resize can interleave with adding frames. Dispose releases `_currentImage` but leaves `_buffer` and its frames alone. The bigger bug is in the add path: `_currentIndex = (_currentIndex + 1) % _frames.Count`. While the ring is filling, `_frames.Count` is below capacity, so the index wraps early and recent frames get overwritten. Taking the modulo over `Capacity` lets the index walk 0, 1, 2 and so on up to capacity. During filling it then equals the count, which makes `BeginVideoIndex = _currentIndex % _frames.Count` come out as 0, the oldest frame. I'll correct the doc comment to say this.

I take `SyncRoot` in `UpdateBufferSize` rather than adding a new lock, because the class already has that guard. I also need to check that `_buffer` actually supports `Dispose` and how it handles a capacity shrink. Tests should fill a buffer past its capacity and check that `Count` reaches capacity and that frames come back oldest-first. A second test should check that disposing the owner releases the buffered frames.